The scene-list manager no longer builds against the reorganised kernel. Its imports still point at the old device namespace and pull in helper namespaces it no longer needs. The project-resource registration for cue lists and cue list groups also does not type-check as written. The aim is for this file to compile again without any change in how cue lists or groups are loaded or saved.

During initialisation the manager registers itself as a message producer. It then registers two project resources with the ProjectManager: "SceneLists.xml" with the caption "Cue Lists", and "SceneListGroups.xml" with the caption "Cue List Groups". The results go into sceneLists and sceneListGroups. The device namespace has been renamed from Kernel.Device to Kernel.Devices, so the old using no longer resolves. Other files show the same reshuffling, such as Resources becoming Resource and removed helper imports.

The imports for LumosLIB.Kernel.InstanceQueue and org.symefen.lumos.Helper are probably unused here now, so I drop them. I still need to check that nothing in the file depends on them. registerProjectResource is probably generic now, and the compiler can't infer the element type from the filename and caption arguments. Passing ISceneList and ISceneListGroup explicitly is the smallest fix. I prefer it to casting the result afterwards because it keeps the collection typed at the point of registration.

The arguments stay exactly the same: filenames, tag names, owner and captions. Saved projects should therefore still load. I should confirm that the declared types of sceneLists and sceneListGroups match what the generic call returns. At minimum, a test should load a project containing both cue lists and groups and check that both collections come back populated.